Tests that simulate a fresh app process still carry over the flag saying the user's data storage has already been initialized. A later test, such as the new devices-page test that signs a user in, then never initializes storage. Each simulated process should start with storage uninitialized.

NewProcess resets the IdmServices container and clears MainApplication's HaveRegisteredServices flag and App's _instance, so each test starts like a new process. AppStateManager keeps its own private static _hasInitializedDataStorage flag, and NewProcess leaves it alone. Once one test has initialized data storage, every later test in the same test run probably sees the flag set and skips initialization. Yet the fresh container has none of the storage services that initialization would have set up. Tests that sign in and then open view models that read user data, like the DeviceViewModel test, would then fail or behave oddly depending on test order.

I reset the flag by reflection, the same way the other two statics are reset, because it is private and the app has no reset hook. The field name has to match exactly, or SetValue will throw on a null FieldInfo, and that failure is at least loud. I also update the summary so it lists storage as uninitialized. A test should show that signing in after NewProcess initializes storage again, whatever ran before.